Clearing the keyword map does not clear what is saved. After the map is set to empty or null, the old keywords stay in the settings file and come back on the next load. Clearing the map should remove its stored entry from the node where it was saved.

The `KeyWordMap` setter writes a non-empty map with `SetValues` under `SETTING_NODE_NAME`. An empty or null map goes to `RemoveValue("KeyWordMap")` without the node name. It is the only call in this block without one, so the removal probably looks at a different path and never reaches the entry that was written. The fix is to pass `SETTING_NODE_NAME` to the removal as well. I don't want the setter to store an empty list instead, because the comment and the code both treat "absent" as the state for an empty map.

The settings helper also has to change. Its removal calls `Remove()` on the token returned by `jModel[key]`, and that token is the value, not the property. To drop the key it has to remove the parent property instead, in all three removal paths.

The field still keeps the assigned value, so assigning null makes the next read return null. That part is unchanged.

A test should save a map, assign an empty map, reload the settings, and check that `KeyWordMap` is absent under that node. It should also check that a key with the same name in another node is left alone.